While Mama is inactive, between waves, the player queries still treat her as standing on a visible node whenever she has a patrol node. Those queries should answer false when she is inactive, just as they do when she is behind a door or travelling. Otherwise a player can appear to see her, or be near her, when she is not in play.

Today IsMamaOnVisibleNode returns false only when currentPatrolNode is null or when the manager's state is BEHIND_DOOR or TRAVEL. After a wave ends, the state goes back to INACTIVE, but currentPatrolNode probably still points at the last node. So every player query built on this check can still report true for an enemy who is gone. The fix belongs in this one gate, not in each caller. I could clear currentPatrolNode on deactivation, but the state check matches the way the other off-node states are already handled, and it does not depend on how the node is reset.

I also update the doc comment to list inactive. The tests should cover a few cases. After a wave returns her to INACTIVE, the visibility and proximity queries must be false. The jumpscare flow with a seen-but-inactive state, where the kill waits for her run, must still behave. Patrol on a node must keep returning true.